When the game is run headless from the command line, I can tap, press, type, hand over a link and list what can be touched at a given frame. I cannot see what the screen actually draws: its text, the centre console's view, or which hand tiles carry the safe mark. Without that, a scripted run can't confirm what a player would read. I want to ask for that printout at a chosen frame, the same way the touch listing is asked for.

Today the argument loop in Program recognises --tap, --press, --type, --link and --show. Each one that acts at a frame parses its frame number and queues an action into the input list, and the run fires that action at that frame. --show queues Show.Print, which lists the touchable spots, but nothing reports drawn content. The cleanest fit is a parallel flag, --drawn F, parsed exactly like --show: check that a following argument exists, int.Parse it, and queue Drawn.Print at that frame. I prefer that over folding the output into --show, because a user who wants only the hit areas shouldn't get text dumps, and the two can still be given together. Both are repeatable.

The printing itself lives in its own class. It walks each playing PlayerBase's composition recursively and logs every FontFootage layer that has non-empty text, prefixed with its object/layer path. When a GameConsole exists, it also reads the private static m_center_console and m_tehai by reflection to report dispMode and the tiles whose IsGenbutsu is set. Those reflection lookups probably break if the fields are renamed, so that needs a check. The usage comment in Program has to mention --drawn too. A test should pin down that --drawn with a frame logs lines starting "Drawn F:" at that frame, and that a trailing --drawn with no number is ignored rather than throwing.